When the change order detail page falls back to the empty-response path, it crashes if there was no earlier successful load to create the save model. The page should show the empty state without throwing, whether or not a prior load happened.

In this empty-response path, the method sets the detail UI elements and the file and photo list from `_changeOrderDetailsResponse`. It then assigns `_changeOrderDetailsToSave.ChangeOrderLineItemList` from the response's line item list. The comment says the save model isn't rebuilt here and must already exist from an earlier load. That assumption fails when this path runs first, for example when the very first fetch comes back empty. In that case `_changeOrderDetailsToSave` is null and the assignment throws a NullReferenceException.

I could build a fresh save model at this point. But that would mean guessing how it is normally built elsewhere, and could create a model that later save logic treats as real. A null guard is the smaller change: if the model exists, I keep the current pointing behaviour, and if it doesn't, I skip the assignment. I'll update the comment to say so. Code that later reads `_changeOrderDetailsToSave` probably still needs a check for null handling. A test should call this path with no prior load and expect no exception. It should also confirm that with a prior load, the line items are still pointed at the empty list.